The client socket script is hard to read and has leftover clutter. The receive thread field is a single letter, `t`. The message handler copies its input into a pointless local and splits it into an array named `temps`. The vector helper takes parameters `a`, `b`, `c`. An unused static dictionary, `df`, sits on the class. In the async client, the send callback stores a byte count nobody reads. Please tidy these so the code says what it means, with no change to behaviour: same message codes handled, same exceptions, same threading.

Right now `ClientSocket` keeps its receiving thread in a field called `t`, which is created and started right after `clientSocket.Connect`. `ProcessMessage` assigns `message` to a local `temp`, splits that on '|' into `temps`, and switches on `temps[0]`. Codes 0, 1, 6 and 10 hand `temps[1]` to `LoginManage` or `MatchPlayerManage`. Codes 2, 4, 7 and anything else do nothing. `StringToVector3(a, b, c)` converts each string with `Convert.ToSingle`. There is also a private static `Dictionary<string, int> df`. Within this class nothing reads or writes it, but I should search the whole project before deleting it. Because it is private, it probably only matters here.

This is a naming and cleanup pass. I'll rename `t` to `receiveThread` and `temps` to `parts`. I'll drop the `temp` alias and split `message` directly, and rename the vector parameters to `x`, `y`, `z` so they match `StringToQuaternion(w, x, y, z)`. The summary comment on `ProcessMessage` mentions `temps[1]`, so it has to say `parts[1]`. The doc note about the missing-'|' `IndexOutOfRangeException` stays true, since indexing is unchanged. In the async client's `BeginSend` callback, `EndSend` still has to be called to complete the operation. Only the unused `lenth` local goes.

I considered going further. I could guard `parts.Length` before indexing, or switch to culture-invariant parsing in `StringToVector3`. Either would change behaviour the doc comments describe, though, and that belongs in a separate change. The `x`, `y`, `z` rename is binary compatible. A caller using named arguments `a:` would break, so I'll check for callers that pass arguments by name. `ProcessMessage` and `StringToVector3` are public, so their signatures' types and order must stay as they are.

Since behaviour shouldn't change, tests should pin down the current contract. Code "1|payload" should reach `Login` with "payload", and "6|..." and "10|..." should route to their handlers. "2", "4", "7" and an unknown code should do nothing. "0" with no '|' should still throw `IndexOutOfRangeException`. `StringToVector3("1","2","3")` should return (1,2,3).